The upper bound on controller series is written as a bare 7 in two places: the loop that loads the per-series SDF files and the check on the series selection box. These must stay in step with the series enum rather than drift from it.

Today the loading loop starts at RALDETRO_MOD_SERIES_4 and runs while the series, cast to int, is at most 7. It builds a path like SER_004.sdf for each step. Separately, the handler for cbSeries accepts SelectedIndex only between 0 and 7 and otherwise falls back to 0. Both 7s mean "last series", but nothing ties them to RALDETRO_MOD_ControllerSeries. Adding a series would silently leave one or both out of date. I'll compare against the enum's max member, RALDETRO_MOD_MAX_SERIES, which I believe is already defined; I still need to confirm its value is 7 so behaviour doesn't change. In the loop I can compare enum to enum directly. The index check needs an int cast.

One caveat: the comment says the value must fit a 3-bit field at shift 4. If the max ever goes above 7, that packing breaks. The comment still says 7, so it is worth a look. A test should pin down that the loop visits SER_004 through the max series. It should also check that the max index is accepted while -1 and max+1 give 0.